Two motion-related settings misbehave in the main form. When the user applies motion settings, the trigger-out seconds chosen in the combo are saved only when the second entry is picked; every other choice is quietly dropped, so the stored interval and the trigger-out timer keep their old value. Separately, for cameras that support trigger-in, the all-camera status list shows the same text whether the input is NA, High or Low. Both should reflect what the user chose or what the camera reports.

In the motion apply handler, the line that copies cboTriggerOutSec into CamInfo(...).TriggerOutInterval is guarded by SelectedIndex = 1. That looks like a slip for a "something is selected" test. As written, index 4, which should give 5000 ms according to the nearby comment about index n meaning n + 1 seconds, never reaches CamInfo. I'll change the guard to SelectedIndex > -1. That accepts every real entry, including index 0 (one second), and still skips the case where nothing is selected. That case should leave the stored value alone rather than write -1. A bound like >= 1 would wrongly drop the one-second choice.

In the status refresh, the trigger-in branch writes m_sStatusString(8) for "NA", "High" and "Low" alike, which is plainly copy-paste. I'll map High to index 9 and Low to index 10, keeping NA on 8. I should confirm that m_sStatusString really holds the High and Low texts at 9 and 10 in that order. If it doesn't, the fix just moves the wrong text around.

A test should pin down the settings path. Set cboTriggerOutSec to index 4 and apply. Then assert that TriggerOutInterval is 4, that tmrTrigOut0.Interval is 5000, and that the profile file contains the saved value. Checking the trigger-in column text for High and Low would be worthwhile too, if a test camera can drive that input.